When a CT-e is flagged as multimodal but its negotiable indicator is missing, building the multimodal block crashes with an exception. Instead, the record should be rejected with a clear message that names the filial, unit and CT-e number, so the user knows what to fix.

Right now the builder reads pCTeEnvio.negociavel.Value to set multimodal.indNegociavel. When the flag is null, that throws InvalidOperationException, and the existing comment admits it. The validation method that decides gerarMultiModal currently builds the cte description string and then just returns true, so nothing catches the missing flag first. Wrapping the .Value read in a try/catch or defaulting the flag would hide bad input. Making it optional would mean guessing a negotiability value. So I'll check in the validation instead: when negociavel is null, I add a MessageWithComplement saying "Indicador de negociável do multimodal não informado." with the cte string as the complement, and I set gerarMultiModal to false. I'll update the comment by the .Value read to say this.

MessageWithComplement needs public Message and Complement fields for this. A test should null the flag on an otherwise valid line and assert three things: RetornaMultiModal returns null, exactly one message exists with that text, and the complement is "Filial 1, Unidade 2, Nro. CT-e 345".